The private helper that builds the AES key is named as if it returns the publish date, but it actually hashes that date into key bytes. Its name should say what it returns, so nobody mistakes the key for a raw date or misuses it.

In the encryption routine, `aesCrypto.Key` is set from `GetPublishDate()`. That helper opens a `SHA256` instance, so its result is probably a digest of the publish date, used as key material, and not the date. The name makes the key line read as though a date is being loaded as the key. That invites confusion and the risk that someone later calls the helper expecting a date. I am renaming it to `GetKeyFromPublishDate` so the name states both the source and the purpose. I am not changing its body or its return type.

This is a pure rename. The CBC mode and the fixed all-zero IV stay as they are, so the same version still encrypts to the same text. The method is private, but I still need to search the class for any other callers, and for reflection or string references, before renaming. No test should change. An existing round-trip or fixed-output test should still pass, which confirms the key bytes are unchanged.